If the stored calendar sync days setting falls outside the 1 to 90 range of the options dialog, for example an unset value of 0, the Options button fails with an exception and the dialog never opens. The dialog should still open, with the value pulled to the nearest allowed end, so users can repair it.

Right now the options dialog copies theSettings.SyncCalDays straight into selectorCalDays.Value. A NumericUpDown throws ArgumentOutOfRangeException when given a value outside its Minimum and Maximum, which InitializeComponent sets to 1 and 90. So any saved value outside that range stops the dialog from loading. The existing comment already admits this. I will clamp the stored value to the control's own Minimum and Maximum with Math.Max and Math.Min rather than repeating 1 and 90 as literals, so the clamp follows the control if the range changes. I am not raising the control's Minimum to allow 0, because that would show a value the sync can't use. Clamping only changes what the dialog displays. The stored setting stays as it is until the user saves.

The options test should set SyncCalDays to 0, click btnOptions and assert the dialog opens with selectorCalDays at 1, then cancel. The test's existing finally block already restores the original settings. A value above 90 should end up at 90, though the 0 case is the one the test checks.